When the table search on the store stock transaction list (and on the other list pages that share the same pattern) hits a network failure or an unreadable response, the exception escapes to the event callback and no error popup appears. Such failures should show the same error popup that LoadIndexData already shows.

Today SearchTableWiseData saves the search args in _lastTableSearchArgs, builds a client through ApiFactory.CreateClient and posts to the TableSearch route, carrying TranTypeId along with the page, size and IsDeleted values. A non-success status already calls PopUpError. But nothing guards the client creation, the post or the JSON reading, so a thrown exception goes up to the callback, and the user sees no popup. The doc comment even states this as a known difference from LoadIndexData.

I'll wrap everything from the client creation through the InitTable call in a try, keep the existing else branch for non-success statuses, and add a catch (Exception) that also calls PopUpError. This mirrors LoadIndexData, so both failure paths look the same to the user. _lastTableSearchArgs is still set before the try, which means a later page change can re-post the same criteria even after a failed search. I'll update the doc comment to match. The same fix needs to go into the other list pages that share this TableSearch method. A test should make the client or the post throw and check that PopUpError is invoked and that no exception reaches the caller.